In the DDDD script, the boolean that records whether the player has been released from the plane is named `x`. That name says nothing about its purpose, so anyone reading Update has to work out the state machine from the comments. Give it a self-describing name. Gameplay must not change.

Right now Update checks `x == false` and, while that holds, moves PPlayer to PLANE's position every frame. Pressing E sets `x` to true, activates PPlayer and deactivates CAM. So `x` is a one-way latch meaning "the player has been let go". I could document it with a comment on the field, but that leaves every use site still reading as `x`. Renaming it to `playerReleased` makes both the condition and the assignment read plainly. The inline comment that mentions `x` has to be reworded too, or it will point at a field that no longer exists.

The field is private and has no serialization attribute, so the rename probably doesn't touch any saved scene data. Other scripts can't reach it either, though it's worth a quick search for any reflection or string references. Behaviour stays the same: the pinning happens before the key check within a frame, and the order doesn't change. A play-mode check should confirm two things: the player stays pinned until E is pressed, and after that the camera switches and the player moves freely.